The package line counter field uses inconsistent casing (`_sage300field_PKLINENO`), unlike its neighbours such as `_sage300Field_PACKNO` and `_sage300Field_ORDNUMBER`. Bring it in line with the field naming convention so the Sage 300 integration code reads consistently, with no change in behaviour.

The class declares its Sage 300 state fields with the `_sage300Field_` prefix: `_sage300Field_ORDNUMBER`, `_sage300Field_PONUMBER`, `_sage300Field_PACKNO`. The package line counter is the exception, spelled `_sage300field_PKLINENO` with a lowercase "f". In the shipment/package routine it is reset to 1 before the view work starts. Each line then writes its value into `SAGE_FIELD_PKLINENO` and increments it, so TH0141 lines are numbered within their package. The odd casing does not break anything, but it stands out and makes searching for the prefix unreliable.

I am renaming the field to `_sage300Field_PKLINENO`. This means updating the declaration and every use: the reset, the `SetValue` call and the increment. I am not redesigning how the counter works. C# is case-sensitive, so any use I miss fails to compile rather than silently pointing at another field. A build is therefore the main check. Other references to this field elsewhere in the partial class still need a look. Behaviour must not change, and a test should confirm that package line numbers still start at 1 and increase by one per line.